In the biology home screen, a creature in the Restore state can be hidden by a state filter and then shown again with the "All" filter. When that happens it should still finish recovering and reach Rest once its restore time has passed. The existing UI test does not check this, so a regression where a filtered-then-shown creature never comes to rest would go unnoticed.

The existing test seeds four creatures through AddCreature (a, b, a Sell one s, and a Restore one r whose timestamp is 600 seconds ahead). It opens BiologyHomeButton and exercises the state filter, at one point asserting that a is hidden. It then clicks StateFilterOpenButton and AllButton, destroys b, closes the screen, and deletes a, s and r. Because r's restore ends 600 seconds out, nothing in the run checks that a recovering creature really moves to Rest, and certainly not after it has been hidden and shown again by the filter. That toggling is where I suspect a per-item timer or coroutine could be stopped and never restarted.

I plan to add a fifth creature w in the Restore state with a timestamp only 10 seconds ahead. I will not shorten r, because the filter steps probably depend on it staying in Restore. Right after AllButton I wait 10 seconds with fx.Game.Wait(10) and assert on MyData.sqliteDIC.dic_myBiologyHome[w].BiologyState. Checking the stored state, not the UI, shows the transition actually persisted. The earlier steps take some time of their own, so the 10 seconds are probably enough. The extra creature may shift the count-based checks, which I still need to look at. Cleanup must also delete w.